The test suite repeats the same setup code across modules. Several test classes build a self-signed RSA 2048 certificate line by line: the company A1 and A3 tests, the workshop fixture and the fiscal data helper. Several others read the test SMTP pickup folder by hand to find a sent message: the company, configuration and accountant-dispatch tests. Raw SQL helpers are duplicated too. These copies drift apart and make the tests noisy. I want one shared place for these test aids that every module uses, and the tests themselves should state only what they check.

Right now EmpresaTests creates its own certificates. It calls RSA.Create(2048), builds a CertificateRequest with the "CN=…" subject, SHA256 and Pkcs1, and self-signs it from yesterday to a year ahead. It does this once for the A1 test, which exports a PFX with a password, and once for the A3 test, which adds the certificate to the CurrentUser My store. The SMTP test builds the path from ERP_TESTE_SMTP_PASTA plus "new" and reads every file to find the destination address. The same construction is copied in Oficina.Criar, FiscalDados.CertificadoA1 and ConfiguracaoTests, and ContadorEnvioTests has its own Executar helper for SQL. Nothing is broken. The problem is duplication across modules that will keep growing.

I plan to add a static Apoio class in the ERP.Virtual.Tests namespace. It will hold Sql and Valor for direct database access, TextoPdf around pdftotext, CertificadoAutoassinado(titular), and Emails(), which returns the contents of the files in the pickup folder. I choose a static class imported with "using static" rather than a base test class or a fixture method. The tests already take ErpFixture through their primary constructors and already import static data classes such as CadastrosDados, so this follows the existing style and avoids inheritance. The helper takes the titular without "CN=", and callers pass "EMPRESA TESTES LTDA:11222333000181" or "TOKEN A3 TESTES". Disposing the RSA inside the helper is fine because the certificate it returns still carries the key. The A1 test exports a PFX with the private key, and the A3 test adds the certificate to the store.

There is one edge case in Emails(). If no message has been delivered yet, the "new" folder may not exist, and Directory.GetFiles would throw instead of letting Assert.Single report a clear failure. So the helper returns an empty sequence when the folder is missing. It returns contents rather than paths, so the assertion becomes Emails() with a Contains check on the destination.

The other call sites need to change as well. Oficina and FiscalDados drop their System.Security.Cryptography using, ConfiguracaoTests calls Apoio.Emails(), and ContadorEnvioTests switches from Executar to Sql. The existing assertions stay the same and pin the behaviour down. The A1 PFX still starts with 0x30 and loads only with its password. The A3 certificate is still found by its thumbprint. Exactly one message reaches the destination, and the log still records both entries.